Tidy up the category import page code. The CSV upload check converts the extension to a string that is already a string, and the JSON-deserialization helper keeps throwaway local variables. Remove the clutter so the code reads clearly, with behaviour unchanged.

The upload handler takes the file extension from System.IO.Path.GetExtension, which already returns a string. It then calls ToString on it before ToLower and matching against ^\.csv$, and that extra call adds nothing. Further down, the helper reads the response with reader.ReadToEnd into strContent. It copies that into strJson, deserializes it into a CategoryClassAPI local, and only then returns it. Both intermediates are noise, so I'll pass strContent straight to js.Deserialize and return the cast result directly.

I'm not rewriting the regex as a plain string comparison or adding a null guard. The aim is cleanup with no change in behaviour, and the existing try/catch still wraps the deserialization. A null extension would already fail before the regex either way. A quick check should show that uploading a .csv and a .CSV file still passes, that other extensions are still rejected, and that the category API response still deserializes the same.